In the attendance report setup, the value placed in the report's CompanyName label is held in a local variable called logoPath, which suggests a file path rather than a company name. The code should name it for what it holds so readers are not misled, with no change to what the report displays.

While setting the page texts, the report declares a string named logoPath, fills it through the out parameter of UI.Utility.CompanyLogo.Get, and assigns it straight to CompanyName.Text. Since the value ends up as the text of the company name label, it is probably the company name and not a path to a logo image. The name logoPath invites someone to treat it as a file path, for example by passing it to an image loader or checking whether the file exists, which would be wrong.

I will rename the local to companyName and leave the call and the assignment as they are, so the rendered report does not change. Renaming or reworking CompanyLogo.Get itself would be a wider change touching its other callers, which still need a look before anything like that. Because this is only a local rename, there is no new behavior to test. A quick check that the company name still shows in the report header is enough.